When a piece moves or attacks on the dark chess board, the destination cell ends up with no piece type. The grid data and the behaviour disagree about what sits there, so later moves and captures break. The moved piece's type should arrive at the destination intact.

Today `Attack` and `Move` in `DarkChessGrid` give the target this cell's `_chessType` and then clear their own type with `SetChessType(null)`. Only after that do they call `gridBehaviour.Attack` or `MoveTo`. The behaviour step reads the type from this cell's data and writes it onto the target. By then the type is already null, so the target is overwritten with null. The type transfer itself is correct; the problem is that the source is cleared too early.

The smallest fix is to keep the source's type alive until the visual step has run. I will move `SetChessType(null)` to after the behaviour call in both methods. I could instead change the behaviour so it stops writing the type, but its comment says the order of UI, front state and type there is deliberate, so I keep its logic and only update that comment. When either `gridBehaviour` is null, the data path alone still ends with the target typed and the source cleared. A test should check that after a move or attack, the target holds the mover's type and the source holds null, with and without behaviours attached.